The scripting console misbehaves in three ways. Each line should finish before the next one starts, so that variables and state from earlier lines are reliably visible to later ones; today a fast second line can miss them, and failures can be reported late. When input ends (for example, piped input runs out), the client should exit instead of looping. After the first word of a command, the rest of the line should be kept whole.

ExecuteLine is declared async void and awaits CSharpScript.RunAsync or context.ContinueWithAsync. So the caller regains control at the first await and moves to the next line while compilation is still running. The shared context field may not be assigned yet, so a following line can start a fresh script state instead of continuing the previous one, or two continuations can race. The doc comment promises that definitions stay visible to later lines, and that needs strict ordering. I considered making the method return Task and awaiting it up the call chain, but the read loop and its callers are synchronous, and this is a console client. Blocking with GetAwaiter().GetResult() is the smallest change that serializes execution. It also rethrows the original exception, not an AggregateException, so the existing catch keeps working.

In the loop, Console.ReadLine returns null at end of input. Today the null is only skipped, so the loop probably spins forever re-reading null. Returning on null ends the client, and I need to update the comment to say so. Splitting with a count of 2 keeps everything after the first space as one block, so an argument with spaces probably reaches the handler intact. Tests should cover a variable defined on one line and used on the next, clean exit when piped input ends, and a multi-word argument.